The car motor component has a few readability problems. The field that tracks the speed-check interval is called `_prevCheckSpeedTime`, which suggests a timestamp, but it actually counts the time that has passed since the last check. The owner-initialisation method's parameter is named `c`, which tells the reader nothing. The straight-speed getter also uses a needless temporary variable. Please tidy these names and this small piece of code so the motor reads accurately and is easier to maintain. Behaviour must stay exactly as it is today.

In the fixed-update path of `CarMotor`, `_prevCheckSpeedTime` works as an accumulator. Each step where it does not yet exceed `checkSpeedDeltaTime`, it grows by `Time.fixedDeltaTime`. Once it is strictly greater, `CheckSpeed()` runs and the field is set back to zero. `ForceCheckSpeed()` and the initialisation code also set it to zero. It never holds a "previous time", so the name leads readers to compare it against some clock, which it never is. I'm renaming it to `_timeSinceSpeedCheck`, which states what it holds. Only the identifier changes. The strict `>` comparison, the reset points and the increment stay exactly as they are, so the check cadence is unchanged.

Renaming `InitComponents`' parameter from `c` to `owner` is safe because C# callers pass it by position. I still need to look for any call sites that use a named argument `c:`, since those would break. The straight-speed getter currently multiplies into a local and then returns it, so I'll just return the expression. The sign flip from `_movingDirectionOppositePlayer` and the `_speedManager.SpeedModif` factor remain identical.

The field is private, so subclasses can't see it, so only this class needs updating. I should confirm nothing reaches it by name through reflection or serialization. Being private and not marked serialized, it probably isn't saved in scenes or prefabs. Since this is a pure rename and cleanup, no new tests are strictly needed. If there is coverage of the speed check, it should still show `CheckSpeed` firing on the first fixed step after the accumulated time exceeds `checkSpeedDeltaTime`, and a `ForceCheckSpeed` call should restart that count.